Each spin of the lucky wheel should start from the wheel's original position. Today the dial is meant to be put back before a spin but stays wherever the last spin left it. That skews where it lands. A test should guard this.

When a spin starts, LuckyWindow lowers LuckyRoll when it is not zero. It then tries to restore the dial with `GetGameObject("Dial").transform.rotation.Set(0, 0, 0, 0)`. `transform.rotation` returns a Quaternion by value, so `Set` only changes a temporary copy and the dial never moves. Even if that value were applied, (0,0,0,0) is not a valid rotation. The fix is to assign `Quaternion.identity` to `transform.rotation`. I prefer that to writing the zero vector into euler angles, because identity is the exact rest pose and needs no conversion.

In the existing lucky wheel test, right after `BtnOpenLuck` is invoked, I will wait up to 3 seconds for `Data.Instance.LuckyRoll` to reach 48, which signals that the spin has begun. Then I assert that the dial's `localEulerAngles.z` is below 10. The test file needs `using UnityEngine` for those transform types. One caveat: euler angles wrap into 0–360, so the check relies on catching the dial just after the reset, before it has turned far. After that, the existing `Run(8)` and the red-packet assertions carry on unchanged.